When JSON parsing fails, the code that saves the raw text and the expected type name under the temp folder's "ErrJson" directory is hard to read. The path helpers are nested as static calls, and a redundant name-trimming step clutters it. The code should read plainly while the dumps keep the same location, naming and pairing.

Right now the failure path builds a unique stem from `Path.GetRandomFileName()`, passes it through `PathStrExts.ShortName` and then `NameWithoutExt`, and writes two files. One is `{stem}.json` with the raw text and the other is `{stem}.txt` with `typeof(T).ToString()`, both under `PlatformAware.TempFolder` plus "ErrJson". Each path is written as `PathStrExts.Sub(PathStrExts.Sub(...))`, which reads inside-out. `GetRandomFileName` already returns a bare name with no directory part, so `ShortName` probably does nothing there. Stripping the extension alone gives the stem.

I'll switch to extension-call syntax: `GetRandomFileName().NameWithoutExt()` and `TempFolder.Sub("ErrJson").Sub(...)`. This keeps the existing helpers and makes the path read left to right, which is simpler than adding a new path builder. I still need to check a few things. `Sub` and `NameWithoutExt` must be declared as extension methods on string, and if not, they need the `this` modifier. The file also needs `System.IO` in scope for the bare `Path`. A test should force a parse failure and check that "ErrJson" gets a .json and a .txt. They should share one stem with no dot in it, and the .txt should hold the expected type name.